The cash-in test that goes through the change dialog never covers the setup where that dialog asks for the customer's phone number. When it does, the phone typed there should land in the transaction's note box. The cashier must still be able to edit that note before saving, and the saved row must keep the cashier's text. Nothing checks any of this today, so a break in the phone-to-note hand-off or in the saved NOTES value would go unnoticed.

The existing test opens the screen, sets denominations, and saves through BTN_IN_COME. Its dialog handler reads lblRemaining and fills TXT_OUT_50, and after the save the test checks that "100.00" was remaining. It never sets Mcontrol.currentUser.CustomerName to the value under which frmChange shows its phone box, so TXT_PHONE_CUSTOMER is never used. That box writes through frmTransaction's default instance, and frmMain's load is what creates that instance. A test that only calls OpenScreen would have nothing for the phone to reach. So inside Ui.Run I log in as admin and show frmMain if it is not already visible, then open the screen and set CustomerName to "فوري FCC". I could build the default instance some other way, but going through frmMain's load matches how the app really starts.

Then I run the phone path on its own before the existing save. The dialog handler puts "01011112222" in TXT_PHONE_CUSTOMER and calls BTN_CLOSE_Click. I click BTN_IN_COME and check that TXT_NOTE now holds the phone. Next I overwrite the note with "paid at the counter" and carry on with the original handler and Save. Besides the "100.00" remaining check, I check that the single row for the customer has NOTES equal to the edited text. This pins the edge case I care about: a second pass through the change dialog, where the phone is not filled in again, must not overwrite or clear the note the cashier typed. Later steps that right-click the row by ID stay as they are.